Small readability cleanup in this file. A fully qualified SHA1 call sits where a short name reads fine, and a conversation record variable is declared on one line and only assigned further down. Tidying these makes the code easier to read. Behaviour must stay the same.

In ShortHash the code writes System.Security.Cryptography.SHA1.Create() in full, while the rest of the method uses short names such as Encoding and BitConverter. Shortening it to SHA1.Create() only compiles if the file already imports System.Security.Cryptography, so I still need to check the using directives at the top and add the import if it is missing. Nothing else changes, since the hash, the hex conversion and the 8-character cut stay as they are.

In the method that loads a conversation by convDbId, rec is declared first and assigned only after st.Step() succeeds. Nothing reads it on the early-return path, so I can declare it with var right where the ConversationRecord is built. The lock, the reset-and-return-null path and the fields that get filled are untouched. This is pure cleanup, so the existing tests passing, with no new ones, is enough.